After the message-type enum's error member is renamed from ERROR to Error, the invalid-certificate dialog's typed data context still matches its visibility expression against the old spelling. The expression text check should recognise the renamed member so the compiled expression still resolves and the control's visibility binding keeps working.

This method compares the incoming expressionText against a hard-coded copy of the XAML expression. For the invalid-certificate dialog it expects "...MessageType == Burn.Common.Enums.MessageTypeEnum.ERROR) ? ...Disabled : ...Visible". The enum member is now spelled Error, so the workflow's expression text probably no longer matches this literal. When the match fails, the branch that validates InvalidCertificateUIWF_TypedDataContext1_ForReadOnly is skipped, and the expression is not bound to its precompiled form.

This code is generated from the expression text, so the fix is to change the literal to MessageTypeEnum.Error and leave the surrounding logic alone. The check is an exact string compare, so case matters, and the literal must match the workflow text character for character. The prerequisite dialog's typed data context has the same literal and needs the same update. I should also search the project for other leftover ERROR spellings. A test should load the invalid-certificate dialog with an error-type validation message and check that the visibility expression resolves to Disabled.